Some local variables in this actor code have misleading names. A freshly created PizzariaMenu is stored in a variable called eyes, and the "COOL!" Text popup is stored in one called dir. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the first branch, when the overlay is neither transitioning nor transitioned out, the code creates a PizzariaMenu, holds it in a local called eyes, passes it to DialogHandler.OpenMenu and sets values[0] to 1. In the pizza-coolness branch it builds a Text with the outlined font and the string "COOL!" and holds it in a local called dir. It then applies the Cool effect and adds the text to the Overlay. Neither name says what the object is, and dir suggests a direction, which is confusing next to nearby code that probably deals with facing. I'm also clearing up similarly cryptic locals in other actor files, such as fp, imax, cou and parg, so this is part of the same cleanup.

I'll rename them to menu and text. Both are block-local, so nothing outside these blocks depends on them. One thing to check is that neither new name collides with a field, parameter or other local in the same scope. That matters most for text, because Text is also a type name, although C# allows a local named that way. No tests beyond a clean build are needed, since behaviour is unchanged.